Pressing OK in the options dialog crashes when no board type is listed. Also, pressing Enter while typing in the FIFO size or timeout box skips the range check, so out-of-range values get saved. OK should keep the previous board type and only store values in range.

Today `btnOk_Click` calls `cmbBoardType.SelectedItem.ToString()` unconditionally, so an empty combo box throws instead of saving the other options. I only assign `BoardType` when `SelectedItem` is non-null, which leaves the old value in `m_options`. The second problem comes from Enter firing the default button while the text box still has focus. The handler parses `fifoSizeBox` and `fadeTimeoutBox` itself, falling back to 15 or 0 for non-numeric text, but it applies no range check. Out-of-range numbers therefore go straight through.

Rather than copy the range logic into the click handler, I call `fifoSizeBox_LostFocus` and `fadeTimeoutBox_LostFocus` first. Out-of-range text then reverts to the stored value exactly as it does on losing focus, and the existing parse runs on the corrected text. I still need to check that those handlers don't depend on their sender or set `e.Handled` in a way that matters here. Tests should cover an empty board list keeping `BoardType`, and Enter with out-of-range FIFO and timeout text keeping the stored values.